The SetupDialog methods across the MeldaVo drivers all do the same thing, but each names its locals differently: dor, DialogReault, my_result, P1, reg and others. That makes the duplicated code harder to read and compare. The local names should be consistent and descriptive, with no change in behaviour.

In this file, SetupDialog creates a DriverPicker.Form1 and stores the outcome in a local named dor. If Application.OpenForms has at least one form, it shows the dialog through Invoke on fc[0]. Otherwise it calls ShowDialog directly. It then disposes the form and checks for DialogResult.OK. The name dor says nothing, and the sibling drivers use DialogReault, Result, my_result and showResult for the same value. That makes reading the drivers side by side harder than it should be.

I am renaming dor to result here, which matches the lowercase result used in the Video and SafetyMonitor drivers. I am keeping fc and setup, since fc already matches the SafetyMonitor driver and setup reads fine. Other changes, such as pulling the marshalling into a shared helper, would alter structure and are out of scope. The change is a pure rename, so the Invoke path, the direct path, Dispose and the OK check all behave as before. A test only needs to confirm that everything still compiles. Any remaining oddly named locals in other drivers still need a look so the naming ends up uniform.